When a player closes an interstitial ad in under 15 seconds, no next interstitial is loaded, so later placements have nothing ready to show and lose impressions. The next interstitial should load after every close, while the watched, counted and analytics events still fire only for views of 15 seconds or more. Also, a banner config call that returns no value should quietly mean no banner instead of failing.

In the interstitial closed handler I record timeClosed and invoke InterstitialAdClosed. Then I check whether at least 15 seconds passed since timeOpened. Today the only call to IronSource.Agent.loadInterstitial sits inside that branch, next to InterstitialWatchedSuccessfully, AdShowed and Analytics.Ads.Closed. A short view only logs "Not Enough time passed" and never reloads. That couples two separate concerns: whether the view counts and whether we need a new ad. I'll move the load out of the if/else so it runs on every close, and keep the 15-second gate for the reward and analytics events only. I'll also update the comment. In the test, the interstitial-ready assertion should no longer follow `counted`. It should be true for both short and long views, and `watched` and the "ad_closed" event should still follow `counted`.

Separately, the banner check calls result.FunctionResult.ToString(). A null FunctionResult would probably throw there. The comment already says null means no banner, so I'll use the null-conditional operator. A null result then compares unequal to "true" and skips SetUpBannerAds.